The HUD's consumable panel hard-codes the number of consumables as 3. That number appears in the sizes of the label, button, sprite and sprite-name arrays, and in every loop that walks them: using a consumable, buying one, and refreshing the counts and costs. If a consumable is added or removed, each of these places has to be found and edited by hand, and one missed spot means a wrong slot mapping or an out-of-range index. The HUD should take its consumable count from the consumable definitions, so the panel follows the set of consumables without further edits.

Right now CHUDControl sizes ConsumableCounts, ConsumableCosts, ConsumableButtons, ConsumableBuyButtons, ConsumableSprites, ConsumableEnableSprites and ConsumableDisableSprites with a literal 3. It uses the same literal as the bound in the use-tapped loop, the buy-tapped loop and vUpdateConsumables. The two tap handlers start an EConsumable counter at Nil and step it once per slot, so slot i gives Nil + i + 1. When no button matches, the counter ends at Nil plus the bound. vUpdateConsumables instead casts i directly to EConsumable. All of this only holds while the enum and the literal agree, and nothing ties the two together.

I'll use (int)EConsumable.Max both as the array size and as the loop bound, so the enum defines the count. The nearby shop and gameplay code is getting the same treatment, with EShopPane.Max and EMissileType.Max, and with the consumable data indices written as enum values. Other options would be looping over each array's Length, or keeping a separate constant. Length depends on how big the inspector arrays are in the scene, and a separate constant can drift from the enum just as the literal does. The enum is the one thing the profile and the data tables already key on.

As long as Max evaluates to 3, behavior stays the same. That includes the no-match case, which still ends at Nil plus the count. Unity probably replaces these field initializers with the serialized array sizes, so the arrays set up in the scene still need a look. If a consumable is ever added, those arrays must grow to match, or the loops will index past their ends. The Nil + i + 1 stepping in the tap handlers and the plain (EConsumable)i cast in vUpdateConsumables only agree if Nil sits directly below the first real consumable. I'm leaving that alone here, but it is worth checking.

A test should check that (int)EConsumable.Max equals the number of real consumables. It should check that tapping each slot's use and buy button resolves to the expected EConsumable, and that vUpdateConsumables touches exactly that many slots without going out of range.